Several bugs in the tower-building script need fixing. The coin total comes out wrong: it reflects only the last money pack instead of all of them. Floors that land exactly on a hundred (100, 200, and so on), and every floor from 500 to 599, fall through the fish-count tiers and get no matching setting. The level-reset path can throw a null reference when the pre-casino object or the rocket object is not assigned in a scene. The bathtub cleanup checks the wrong object before touching it. All of these should behave correctly and consistently.

In the loop over `MonPack`, each pack's `moneyPack` component is fetched and `LiczbaMonet` is assigned the length of that pack's `Obiekty`. Because it is an assignment, every iteration overwrites the previous value, and `LiczbaMonet` (and `LiczbaMonetTemp`, copied from it) ends up as the size of the final pack only. The intent is clearly a total across all packs, so the assignment should accumulate instead. I should confirm that `LiczbaMonet` starts at zero before this loop. If that block can run more than once without a reset, accumulation would double-count, so that still needs a look.

The fish tiers in the `numerPietra` chain use strict lower bounds such as `> 100 && < 200`. That leaves 100, 200, 300, 400, 700 and 800 unmatched. There is also a hole: after the `< 500` tier the next branch begins at `> 600`, so floors 500 through 600 match nothing at all. Making every lower bound inclusive closes the boundary gaps. Widening the `< 700` tier to start at 500 covers the missing range with the value of 100 fish. I could add a separate 500–600 tier instead, but nothing in the code suggests a distinct value for it. Folding it into the neighbouring tier keeps the progression monotonic without inventing a new number. Whatever branch comes before the 100 tier should probably be checked too, to make sure it ends below 100 and does not overlap.

In the reset section, `PrzedKasynoObj.activeSelf` and `RakietaFObj.activeSelf` are dereferenced without a check. In scenes where these references are not wired up, this throws before the rest of the reset runs. Adding a null guard ahead of `activeSelf` matches the defensive style already used for other objects nearby. I considered requiring the references in every scene, but the guard is cheaper and less brittle. Other unguarded dereferences in that block, such as `RakietaZObj`, may deserve the same treatment. I'll look at them rather than assume they are always set.

The bathtub branch tests `MebleObj != null` and then goes on to deal with the bathtub state. That looks like a copy-paste slip. The guard should test `WannaObj`, the object actually being handled. Otherwise a missing bathtub still causes a null dereference, and a missing furniture object wrongly skips the bathtub logic.

For testing, I want to pin down several things. With several money packs of different sizes, `LiczbaMonet` should equal their sum. Floors 100, 200, 300, 400, 500, 550, 600, 700 and 800 should each map to the expected `iloscRybWbas`, with no floor left unmatched. Running the reset path with `PrzedKasynoObj` and `RakietaFObj` unassigned should not throw. With `WannaObj` null and `MebleObj` set, the bathtub handling should be skipped.